GameMain exposes its singleton under two names, `Instance` and `O`, while `Main` and `GameUI` are reached through `O` alone. Callers mix the two, which makes the code inconsistent and harder to search. Every caller should use one accessor, `GameMain.O`, and the redundant name should go away.

GameMain has two static properties, `Instance` and `O`, and both return the same private field `o`. ButtonMap checks `GameMain.Instance.IsPlayerMoving` and `IsDiceAnimate` before it toggles the map curtain, and `IsMap` before it swaps its texture. Dice and Player also reach their state through `Instance`, and GameMain even uses `Instance` on itself for the particles and TargetPlayer. The other managers are already used as `Main.O` and `GameUI.O`, so `O` is the name to keep. The alternative of keeping `Instance` and dropping `O` would make GameMain the only manager that looks different from the rest.

I will rewrite every `Instance` reference to `O` and then delete the `Instance` property. That way, any caller I miss fails to compile instead of quietly drifting. The comments in GameMain's Start that mention Instance need updating too. Other scripts that are not among these need checking, since the compiler will point out any that still use the removed name. Behaviour does not change, because both names returned `o`. A quick play-through that toggles the map, rolls the die and moves a player should confirm that nothing regressed.